Tests that exercise the inspection page have no common way to get there. Each would have to sign in, download an inspection, open it and wait for it to load, and a copy left on the phone by an earlier test can leave the starting state unclear. I want one shared way for tests to reach a freshly downloaded inspection, opened at its first subheading, so page tests start from a known state.

The test helper class already offers SignIn, which waits until the server's inspection list has loaded and is no longer busy. Nothing goes further than that. A test of the inspection page has to repeat the whole sequence itself: pick a file from InspectionsOnServer, answer the download prompt, wait for it to reach PhoneInspections, select it, execute OpenCommand and wait for the Inspection page. Tests share the phone's storage, so a copy with the same File may already be there. It may also have been edited. If that stale copy is reused, results will depend on test order.

I'll build a helper on top of SignIn that takes a file name with a default sample. If a phone copy exists, it deletes that copy through DeleteInspectionAsync, refreshes, and waits until IsRefreshing is false and the copy is gone. Then it downloads afresh. Each step waits with Until on an observable condition instead of a delay: DownloadPaneVisible going false, CurrentPage being Inspection, and SelectedSubheading set with MenuItems non-empty. That way callers start on loaded content. The download path that renames the cover image also uses the wrong ID source, so that probably needs fixing alongside. A test should confirm the helper returns an inspection with a selected subheading.